Record loaders in ReportManager turn raw reader values into fields through the catch-all `Pub` helper class. Its names, like `ConvertToLong`, don't say what they return or what an empty column becomes. Conversion should come from one clearly named, dedicated place, with unchanged results.

Right now this loader fills `ID`, `ReportID` and `Priority` with `Pub.ConvertToLong(..., 0)`. It fills `SQLQuery` and `JetQuery` with `Pub.ConvertToString`. Several sibling record classes read their columns the same way, and some of them also use `Pub.ConvertToBool`. I'm moving all of these onto a `ValueConverter` class. `ToInt64` spells out the width, and `ToStringOrEmpty` tells the reader what a null or DBNull column produces. Doing this across every loader keeps them consistent. The other route would be to rename things inside `Pub`, but that would leave unrelated helpers mixed in with conversion.

This only works if `ValueConverter` behaves exactly like the old helpers. The default of 0 is passed through as before. I still need to confirm that `ToStringOrEmpty` returns an empty string, not null, for DBNull, and that `ToBool` handles the same inputs. A test should run DBNull, null and normal values through each converter and compare the results with the old `Pub` methods. I also need to find any remaining callers of `Pub.ConvertTo*`.